The joint-mode checks on the form call a set of CAD helper routines (current object name, whether the current primitive is a line, its length, its end points) by bare name. These share names with members of the Dravarel.MGDS.Cad API, such as GetCurPriPt, so a reader cannot tell which routine runs, and moving the helpers would silently change or break which one is picked. Every such call should name its owner explicitly. Detection results must stay exactly the same.

This part of the form decides joint modes from the selected primitives. For each one it makes the primitive current, resets it, and asks whether it is a line. For lines it reads the colour, the object name, the length and the two end points. It then sets flags such as NoAngleDown, NoLongPieceUp, NoPieceCenter, NoNormalPieceUp or NoNormalPieceDown. The helpers it uses (IsCurPriTypeLine, GetCurObjName, GetCurPriLen, GetCurPriPt) are called with no qualifier, so which routine they reach depends on whatever imports and modules happen to be in scope.

That is fragile here because the CAD API has members with the same or similar names. Elsewhere on the form, Cad.GetCurPriPt(1, v1) fills a vector through an argument. The helper GetCurPriPt(1) returns a point with x and y. Both are reached by the same bare name, and only the argument count tells them apart today. I want these helpers gathered under one owner, HECad, and every call site to name it, so the wrapper is plainly chosen over the raw API.

I could keep the calls bare and rely on a project-wide import of the helper module, but that keeps the ambiguity I want to remove. Qualifying them with Cad would be wrong, because the Cad versions have different signatures. So I qualify each helper call with HECad. I leave the calls that are not part of this helper set as they are: ResetPrim, GetSetColour, CurPriLink, MakeCurrent, and the link getters. The same change is needed in the other partial-class files of the form, which also use GetCurLayName, GetCurObjHook and IsCurPriLineNP by bare name. HECad itself should expose exactly these routines with unchanged signatures. I still need to check that it does.

This change must not alter behaviour, so the existing conditions stay as they are. Objects whose names start with "FS" are skipped. A line counts when its colour is 6, or when processGetWindowColor is -1, and its length is over 100 and at most 12000. Vertical lines, where p1.x equals p2.x, are skipped so the slope (p1.y - p2.y)/(p1.x - p2.x) never divides by zero. For the normal-piece upper check, the length must be from 50 to 300, inclusive. The lower check accepts any length. Where processUndetFSColor is non-zero, OrElse still skips reading the colour in the early loops. Those comparisons are easy to disturb while touching neighbouring text, so I keep my edits to the qualifier only.

One subtle point is that the helpers act on the "current" primitive and object. Qualifying them must not add any extra step that changes what is current. For example, HECad.GetCurObjName must read the same current object that CurPriLink or CurObjLink has just set. I should confirm that HECad's routines are thin wrappers with no side effects on the current selection.

For verification, the main check is that the project compiles with no ambiguous or unresolved names, and that no bare call to these helpers is left in the form's files. A behavioural test should pin down the same mode flags for fixed drawings. These drawings should include a colour-6 line of length 100, which is excluded, and one of 12000, which is included. They should also include a vertical line, an "FS"-named object, and lines at 50 and 300 for the normal-piece upper check. If each case gives the same results before and after the change, the change is purely a naming fix.